When the PWM gain scrollbar moves, the bit checkboxes are rewritten, but PwmGain_D07 keeps whatever state it had before. The displayed bits can then disagree with the value shown. All eight bit boxes should reflect the current value, with D07 clear.

Right now the scroll handler disables PwmGain_D00 and unchecks D06 down to the lower bits. It sets the labels to the value and "/ 127", then checks bits from temp / 64 downward. D07 is never touched, so a box that was checked earlier stays checked after the scrollbar moves. The comment even says so. The value range is treated as 0..127 and the duty label reads "/ 127", so bit 7 should always be clear here. The simplest fix is to clear D07 along with the others at the start, instead of adding a test that sets it, because no value in range ever needs it set. The comment about values of 128 or more stays accurate: those would still give wrong bits, and I am not changing that.

I'll update the comment to say D07 is cleared and never set. Anything else that reads or writes D07 probably needs a look. A test should pin down the following: start with D07 checked, scroll to any value, then D07 is unchecked. For 100, only D06, D05 and D02 should end up checked.